The test helper that launches the two MatrixInverse programs under mono always uses the test machine's own culture. There is no way to run them as if on a machine that writes decimal commas. That matters because commas are also the CSV column separator, and a test needs to show the programs still read and write decimal points there.

Today `Run(part, folder)` builds a `ProcessStartInfo` for mono, sets `MONO_IOMAP=all`, starts the process and returns what it printed. Whatever locale the test host has leaks into the child. So a test cannot check the programs' behaviour on a machine whose culture uses a decimal comma. The programs are about to pin `InvariantCulture` on every thread to keep '.' as the decimal separator, and that needs a test that really runs them under such a locale.

I'll add an optional `culture` parameter, defaulting to null. When it is given, it sets `LC_ALL` in the child's environment, which mono should probably pick up as the current culture. I'm not switching the test runner's own culture, because that wouldn't reach a separate process. Keeping the parameter optional leaves every existing caller unchanged. `RunBoth` in the summation tests then forwards it, and one test passes "de_DE.UTF-8" and still expects the same figures with decimal points.